The race screens need more key handling than the shared key helpers give today. Only movement and confirm (Enter or Space) are recognised. Screens also need Escape to cancel, F1 for help, F2 for replay, F3 for rankings, Pause to pause, and the number keys read as digits. Players should be able to bind named actions to keys of their choice in a keys.txt file beside the program. Screens also need a simple way to set a timeout some seconds ahead on the race clock and check whether it has run out. Without these, each screen ends up hard-coding keys and timing on its own.

The key helper class is static. It answers questions like IsUp and IsEnter by comparing a Keys value, and IsEnter accepts Enter or Space. The screens being built around the new screen base, with its timed events, pausing and announcer texts, need more than that. They have to recognise cancel, help, replay, ranking and pause keys, and read number keys for menu choices. I want these in the same place as the existing checks so that no screen compares against Keys directly. Then a later change of key affects one spot.

Fixed keys become small predicates: Escape, F1, F2, F3 and Pause. For digits I return the offset from D0 when the key lies between D0 and D9 inclusive, and -1 otherwise, so numpad keys are not digits here.

Player-chosen keys come from keys.txt in the program's base directory, one "name,key" line each, with the key given by its Keys enum name. I read it once, on the first query, and keep the result in a static dictionary. A missing file gives an empty map, so every lookup is false. Each line splits on the first comma only, both parts are trimmed, and lines without a comma are skipped. A later line with the same name overrides an earlier one.

For timeouts, the race clock counts milliseconds, so a deadline is now plus seconds times 1000. Checking it takes the deadline by ref. Zero means no deadline and counts as expired. A deadline that is not yet reached returns false. Once now is at or past it, it is cleared to zero and returns true. So "now equal to deadline" is already expired.

Tests should pin down:
- D0 gives 0, D9 gives 9, and other keys give -1.
- Expired returns true for zero, false just before the deadline, and true exactly at it.
- Expired resets the variable to zero once it has run out.
- IsKey is false when keys.txt is missing.

The screens still need a look to switch their raw key comparisons over.